The manager tests build their temporary UAD report file and find the FCT map file with their own copy of logic that the UAD tests already have in a shared test-data helper. The two copies can drift apart, so the same report setup could behave differently between test suites. The manager tests' report wrapper should reuse the shared UAD test setup so both suites build reports and locate the map file the same way.

Right now `UadReport` does its own setup. It points `MapFile` at `FCTMap.xml` next to the test assembly and gives `FileName` a GUID-based `.rpd` name in the temp folder. Its constructor asserts a validation step, opens a new `ReportFile` with `LegacyOpenFlags.CreateReadWrite`, adds a `PakEntry` for each form to the default config's pak list, and closes the file. The UAD tests already have `UadTestData`, which offers `MapFile` and `CreateReport`. So this class repeats that work, which is why it needs the `NORLETEC.Framework.FileSystem` and Xunit usings.

I'll have `MapFile` come from `UadTestData.MapFile`. `FileName` will stay readonly but be set in the constructor from `UadTestData.CreateReport(forms, new Dictionary<string, string>())`. The empty dictionary should mean no extra entries, which matches what this class wrote before. I still need to check that `CreateReport` does the same steps: the validation assertion, a unique temp name, and one pak entry per form. With that gone, the FileSystem and Xunit usings can go, and I'll import `NORLETEC.Tests.UAD` instead. `RapidReportDataSource` and the tag loop stay as they are. Dispose probably still deletes `FileName`. A test should show that the report opens with each requested form and that the map path resolves.